Purchase totals come out too high. A supplier order for 10 units at 2.50 is saved with a total of 31.55 instead of 30.25. A supplier invoice with a base of 100 at 21% VAT totals 126.20 instead of 121. The VAT type's 5.2% equivalence surcharge is being added on the purchase side, and the due dates inherit the inflated figure. Orders, invoices and their due dates should carry only base plus VAT. Separately, building a shipment from the pending lines of supplier orders needs to work and keep each line's supplier.

In the purchase tests, both documents tie to supplier 000900 and the VAT type "IVA 21%". For the order (10 × 2.50), `Pedido.BaseImponible` is 25, and the Total stored in PedidosEntrada is 31.55. That is 25 plus 5.25 VAT plus 1.30 of surcharge. For the invoice (4 × 25), `CalcularImportes` yields 126.20. `GenerarVencimientos` then spreads that same 126.20 over the two "RECIBO 30-60 DIAS" due dates. So the surcharge rate that lives on the VAT type is being added on purchases wherever the VAT is. The existing comments even record it as expected behaviour, which is why the tests currently lock the wrong numbers in.

I want to decide where the surcharge belongs rather than strip it everywhere. The tempting shortcut is to zero the 5.2% on the test's VAT type. That would hide the problem for this data but would still charge it on any real VAT type with a surcharge rate. Probably the surcharge should depend on whether the party is subject to it, not merely on the VAT type carrying a rate. I still need to check how the supplier side decides this in the order and invoice classes. Whatever the rule ends up being, order totals, invoice totals and due dates must all follow it, because the due dates are summed from the invoice total. The EDI invoice import saves through the same purchase invoice path. Its expectation that base 87 carries 21% VAT of 18.27 with no surcharge line should hold once the calculation is fixed.

The tests should pin the exact figures: order total 30.25 with base 25, invoice total 121, and due dates summing to 121 over two rows. I also update the comments so they stop describing a surcharge.

The second need is the shipment built from supplier orders. `clsEmbarque` takes a `PedidosDataTable` of order numbers and fills `dtDetalleEmbarque` with what is still pending. Its query joins the order header to pick up the discounts, so that join is where a column like NProveedor could be lost or become ambiguous. I need to look at that query. A test should create a fresh order for 12 units at 3 and pass its number in. It should then assert exactly one detail row whose NProveedor is "000900", so the header join keeps both the line and its supplier.